In the position file report page, the callback handler that parses the client's "~"-separated argument is hard to read. It copies the argument into a redundant local, and it gives the split pieces names like valuesx, valuesxx and valuesxxx, which say nothing about what they hold. The parsing should read plainly, with meaningful names and no throwaway copies. The behaviour must stay exactly the same: the same strdata and strval strings are built from the same input.

RaiseCallbackEvent takes eventArgument and converts it to a string s. It then copies s into a, and a is used only once, to split on '~'. The second segment is split on ',' into values1. Each entry in values1 is split on ';'. In the first branch, the leading part is appended to strdata, and that part plus the second part go into strval. In the other branch, the leading part is split again on '-', and only the piece before the dash is quoted and used. The names valuesx, valuesxx and valuesxxx blur this nesting. A reader cannot easily tell which array is indexed where, for example that strval takes its second component from the ';' split and not from the '-' split.

I'll drop a and split s directly. In both branches I'll call the ';' split field, which works because each array is declared inside its own block. In the else branch I'll call the '-' split field1. This is a pure rename, so every index, separator and quote character stays as it is. I'm deliberately not reworking the string building or adding bounds checks. An entry without a ';' still throws as it does today, and changing that would alter behaviour in what is meant as a tidy-up. Related cleanup elsewhere in the project removes unused fields, and it follows the same no-behaviour-change rule.

A test should pass sample arguments through both branches and assert that strdata and strval are identical before and after. That includes entries with dashes, where only the text before the first '-' is kept and quoted.